When a coupon or voucher discount is applied through the web service, the number given out is always the first one in the type's ranges, whether or not it is already used. In practice a second sale asking for the same voucher is refused, and so is the very sale that already holds the number when it applies the discount again. Past the end of the ranges, numbers are also made up beyond them. Each sale should get the next free number within the ranges and keep its own number on re-apply. When no numbers are left, the refusal should name the voucher.

Today `GetCouponVoucherNumberForWebService` returns the first `noOfNumber` numbers of the type's ranges in order. When the ranges run short, it keeps counting past the last one. It never looks at which numbers are already used. The caller clears the sale's coupon and voucher data and then asks for numbers again. So a re-apply gets 7 again and is refused with a message naming "V5042/7". Any other sale would probably be handed 7 as well.

I want the number choice to skip used numbers and to stop at the end of the ranges rather than inventing more. I'll ask the database which numbers of the type count as used. The query treats a number as used when `Sum(Used) > 0` over `Vouchers` for that type, so uses from all computers add up. The catch is the sale's own number. It probably counts as used already, so filtering on "used" alone would still refuse a re-apply. Before `ClearCouponDiscountData` and `ClearVoucherDiscountData` run, I'll collect what the sale holds from `CouponDetailList` and `VoucherDetailList`. I'll key each entry as "type/number" so equal numbers of different types don't collide. Held numbers stay eligible.

The function returns a `List(Of Integer)` that may be shorter than asked. If it holds fewer than `applied.NoCouponVoucher`, the caller refuses with language text 10/24 and the button's `CouponHeader` in parentheses, instead of indexing past the end. `AddCouponVoucherForWebService` also needs to know when a number is one the sale already holds, so I'll pass that as a flag. Its own used-number check still needs a look, so that it lets a held number through rather than refusing it again.

In the test I'll shrink the voucher range to 7–8 so it can be exhausted quickly. The test should pin down four things. The first sale's re-apply succeeds and keeps `V5042/7`. A fresh `FrontEnd` adding the same product gets `V5042/8`. A third sale is refused, with "(V5042)" in the result text. The earlier coupon assertions stay unchanged.